The credit note detail serial entity refers to its parent credit note detail by a short, unqualified type name, INV_CREDITNOTE_DETAIL. Each related entity class is written in a different style. Some use bare names, some use partly qualified names, and the casing differs from the actual class. Which class is meant therefore depends on imports and on where the file sits, and the reference can break or become ambiguous when namespaces or similarly named types change. The parent reference should point unambiguously at the credit note detail class in the invoice namespace, the same way the sibling entities are being aligned.

Today the Inv_Creditnote_Detail_Serial class names its parent type as INV_CREDITNOTE_DETAIL in six places. The first is the existence check in the creditnotedetailno setter. The others are the backing field _Creditnotedetail, the return type of the Creditnotedetail property, the LoadCached/Load calls in the loader, and the parameter of setCreditnotedetail. VB is case-insensitive, so that bare name resolves through whatever imports and enclosing namespace apply. It works only by context, and any type with the same name that is visible from here could change what it binds to.

The sibling classes are being moved onto fully qualified names that start from Global. Those are Inv_Creditnote_Detail_Lot, St_Serial_Number and Emp_Itemsissued, and the class used is Global.melredor.Invoice.Inv_Creditnote_Detail. I'll write that same form here. It does not depend on imports, and the Global prefix stops a nested or local "melredor" or "Invoice" from hijacking the lookup. A project-level import alias would be shorter. But it would still rely on configuration outside the file and would not match what the siblings now do.

The change is purely a type-reference change. The setter's flow stays the same. The check is skipped while loading, without __checkForeignExists, or without a context, and it runs before any field changes. The DatabaseNotFoundException message keeps its "INV_CREDITNOTE_DETAIL #{0}" text, so anyone matching on that message is unaffected. Because the new name should denote the same class the old one resolved to, the field type, property type and setCreditnotedetail signature are probably unchanged as far as callers are concerned. That assumes INV_CREDITNOTE_DETAIL really resolved to melredor.Invoice.Inv_Creditnote_Detail. If it had been bound to some other type, callers passing or receiving that type would need updating. That's worth a quick search before relying on it.

To test this, build the project to confirm every reference resolves. Then check that Creditnotedetail loads a record of the invoice credit note detail type for a valid key. Setting an unknown creditnotedetailno with the foreign check on should still throw DatabaseNotFoundException and leave the key and the loaded object untouched. Finally, setCreditnotedetail should accept an instance of that class and keep the key in sync.